The episode-parsing blocks in the drama page parsers are hard to follow. There are three nearly identical copies: the Olevod parser, a second vod/play parser, and the one keyed on the "播放列表" playlist marker. In each, the collected titles and links sit in lists named tempEpisodeTitle and tempEpisodeLink, and the current href is held in tempEpisodeLinkTemp. Anyone reading this code has to untangle which is the list and which is the single value. Rename these for clarity in all three parsers. The parsing result, duplicate handling and episode keys must stay exactly as they are.

Each of the three parsers first reads up to the playlist marker, which is either "content_playlist" or "播放列表". It then loops while the remaining content still holds its marker: "vod/play" in two of them, "<a href" in the third. On each pass it pulls an href with GetInnerHTML and prefixes it with domain. It skips the two javascript placeholders and any link it has already collected. It then either continues when the link is outside vod/play/, or breaks on the first link containing "detail". Finally it reads the title. Titles and links go into two parallel lists. A second loop then builds "count-title" keys in currentDrama.dramaEpisodes, bumping episodeCount whenever the key already exists.

The problem is naming alone. tempEpisodeTitle and tempEpisodeLink are whole lists but read like single values. tempEpisodeLinkTemp is the single value, and its name doubles the "temp" and says nothing about its role. The duplicate check is !tempEpisodeLink.Contains(tempEpisodeLinkTemp), and it reads almost like a variable compared with itself. The plan is episodeTitles and episodeLinks for the lists, and episodeLink for the current href. The singular and plural then line up with the existing local episodeTitle.

I am considering folding the three copies into one shared helper. Their bodies differ in ways that matter, though. The Olevod version reads a class attribute before the title, while the second one deliberately does not. Two of them continue on non-vod/play/ links and one breaks on "detail". Their loop conditions also differ. Each GetInnerHTML call takes content by ref and advances it, so a shared helper would need parameters for the read order and the exit rule. That is a behaviour-bearing refactor, not a rename. I keep the three blocks separate and rename the same way in each, so they still read as siblings.

Edge cases are about not disturbing anything. The order of the GetInnerHTML calls stays exactly as it is, including the unused episodeClass read in the Olevod parser, because that read moves the parse position past the class attribute. Titles and links must still be added together, after the continue and break checks, so the lists stay paired by index. That pairing is what lets the key loop index both with the same itr. The episodeCount logic is untouched. That includes the fact that it never goes back down, which the existing comment already documents.

All of these names are locals inside each parser, so nothing outside the methods refers to them. The rename is self-contained per block. It fits alongside the other clean-ups in the project: the misspelled isEpisdodeChanged flag, the LoadHTMLIntoHompage typo, the misleading BigDramasImageJSON locals, and the alias properties like btnCaption that pointed at the real controls. I only need to make sure every occurrence inside each block is renamed and that no leftover "temp" name still compiles by accident against something else in scope.

A test should pin down that parsing a saved drama page gives the same dramaEpisodes dictionary as before: same keys, same order, same links. It should use a fixture for each parser style. One fixture should include duplicate hrefs and javascript placeholders. Another should include a non-vod/play link mid-list for the continue path, and another a "detail" link for the break path. A further fixture should repeat titles across play sources, so the "1-01", then "2-01" key progression is checked too.